When the player leaves the tank garage or starts a battle while a locked tank is on display, the game should go back to the tank they had chosen, or to the one they just bought. Today it jumps to the first tank instead whenever the chosen car's index happens to match a locked tank. A player who buys the Light tank, leaves, comes back and presses play while the locked Medium is showing ends up in the Scout. The battle should use the tank the player chose or bought, and should never spawn a locked tank.

In the garage, `Start` stores `PlayerManager.SP.selectedCar` in `origSelectedCar` before the news-van override. When the tank shown at exit is locked, the tank branch sets `selectedTank` to `origSelectedCar`. If that value is out of range or names a locked tank, it falls back to tank 0. The unlock path also writes the bought tank's index into `origSelectedCar`. So a single field carries a car index on entry and a tank index after a purchase. On a later visit the car index is back in that field.

That mix-up causes the bug. Take a profile whose car is 2. Index 2 is also the locked Medium tank. The player buys the Light, goes back to the menu, and re-enters the garage. `origSelectedCar` is 2 again. They step to the Medium and press play, so the revert lands on index 2. That tank is locked, so the range/lock check drops to tank 0, and they get the Scout, not the Light they own.

I could guard the revert to always use tank 0, or clamp the car index. Both keep treating a car choice as if it meant something for tanks, and the first would throw away the player's real tank choice. A clean fix is a separate `origSelectedTank`. It is captured in `Start` next to the car one, from `selectedTank`. The unlock path updates it when a tank is bought, and the locked-tank revert reads it. `origSelectedCar` then goes back to holding only a car. The existing range and lock check stays as a safety net. If the saved tank is out of range or locked, the result is still tank 0, so a locked tank can never spawn. The comments at the revert and at the capture should say this instead of describing the car-index quirk.

The tank test should walk the full failing path. Start with car 2 owned. Buy the Light, go back to the main menu and check that scene 1 loads. Re-enter, step to the Medium, select, and expect `tank_light(Clone)`. Then check that choosing the Scout still works. The end-of-battle test should also cover a scoreboard with more than the player. I add a bot with one kill through `EventTests.Bot` and rebuild the players array. Then I check that the kills, deaths and wins columns each contain exactly two line breaks, so a row that is missing or repeated is caught. That part depends on how the scoreboard builds its columns elsewhere, which I still need to look at.